The security object definition sources in the LanneDex.NextGen.Common.SecurityObjectDefinitions namespace pull in namespaces they no longer use: IPC data definitions, exceptions, datagroups and the Neuron misc utilities. The headers should list only what each file needs. That cuts coupling to unrelated assemblies and makes real dependencies visible.

This file's header imports System.Runtime.InteropServices plus several CrossFire namespaces: Core, DataServiceLayer, ObjectDefinitions and DataServiceLayer.Import. It also imports Neuron.Core.Misc, the ObjectDefinitions Exceptions and IpcCommunication namespaces, NextGen Datagroups, SecurityObjectDefinitions.IPC, and an IpcDataDef alias for NextGen.Common.IPCDataDefinitions. As far as I can tell the type bodies no longer reference that second group. It probably dates from when these definitions were tied to IPC transport. I'll drop those directives, including the alias, rather than just sorting or grouping the header. Keeping them makes this code look dependent on IPC and Neuron when it isn't.

The sibling definition files carry the same leftovers: SecurityDataDefinitions, IPCDataDefinitions, the IPCPacketController alias and OneClick.ObjectDefinitions. I'll clean them the same way. The risk is a type that still resolves only through a dropped namespace, such as an exception class or something named through the IpcDataDef alias. So the check is that the solution still builds cleanly. If nothing else in the project uses Neuron or the IPC assemblies, it's probably worth looking at whether those project references can go too.